In HeadController, the pelvis Rigidbody property and its backing field are spelled "pevils" instead of "pelvis". That makes them hard to find by search and confusing to read. Correct the spelling, with the property's behaviour left exactly as it is.

HeadController has a private property, PevilsRig, which fetches the Rigidbody from puppetPelvisTransform lazily. It caches the result in the field pevilsRig. The getter checks the field with Unity's implicit bool, so if the component was destroyed it calls GetComponent again. Nothing is wrong with how it works. The only problem is the misspelled name, which hides the property from anyone searching for "pelvis". Other files are getting similar tidy-ups as well, such as variable names that shadow gameObject and a misspelled posiiton parameter.

I am renaming both the property and the field to PelvisRig and pelvisRig. I am keeping the lazy fetch and the null check as they are, so behaviour stays the same. Because the property is private, any callers can only be inside HeadController itself. I still need to look through the rest of this class and update every use of PevilsRig or pevilsRig, or it won't compile. A clean compile is the real test. No runtime behaviour should change.